The HSR sea-pressure source file opens with a pile of using directives for Nauticus hull model sub-namespaces, the rule service library, common command scripts and the HSR rules namespace that it no longer needs. Trim its imports to what it actually uses so it builds cleanly alongside the wider HSR namespace cleanup.

Right now the Seapressures file imports GALDALOR.Nauticus.Hull.Model and its Enums, Interfaces, Shared, Geometry, Structure, Utility and ComponentProperties sub-namespaces. It also imports GALDALOR.ShipRules.RuleServiceLibrary, GALDALOR.ShipRules.Common.Commands and GALDALOR.ShipRules.HSR.Rules. Across the HSR project, references to RuleServiceLibrary, the HSR.Rules namespace, the Commands namespaces and RuleInprocClient are being dropped, and enum member names are moving to the current CsisModel and HSR definitions. If those namespaces go away or stop being referenced, stale usings here either fail to resolve or pull in ambiguous type names.

I keep System.Windows.Forms, GALDALOR.Nauticus.Hull.Model and GALDALOR.ShipRules.Common. The Common import still carries the comment about shared services and input enum types. I'm not touching the code body, so this is a low-risk import-only edit. I still need to confirm that nothing under the Seapressures region names a type that resolved only through a removed namespace, such as a Common.Commands script base or an HSR.Rules enum. The test is a clean build of the HSR project, with sea-pressure results unchanged.